NormalizeTint in AppearanceSnapshot names its locals with PascalCase (Clean, TintColor), which breaks the camelCase convention used for locals elsewhere in the mod and reads like fields or properties. Rename them to camelCase so the code stays consistent and readable, with no change in behavior.

NormalizeTint treats a null value as an empty string and trims it. It adds a leading "#" when one is missing, then asks Unity's ColorUtility.TryParseHtmlString to parse the result. On success it returns the colour as upper-case RGB. On failure it returns "#FFFFFF". The logic is fine. The problem is that the local "Clean" and the out variable "TintColor" use PascalCase, which in this class looks like a member. "Preset" sits just below as a real field, so a reader could confuse the two. I'm renaming them to clean and tintColor. This matches the cleanup happening in other files, such as pieceName to prefabName, one to cornerHeight, mesh3d to meshSize, and the gameObject local shadowing the component property.

This is a pure rename. The comments, the ordinal "#" check, the parse call and the white fallback all stay as they are. Both names are local to this one method, so no callers need to change. A test should still confirm that "ff8800" and "#ff8800cc" both normalize to "#FF8800", and that null or garbage input yields "#FFFFFF".